Several runtime helper classes have been renamed from the Velrato prefix to the Sila prefix. These are the guide runtime, the guide tour targets helper, the order workflow host and the marble runtime and tools. The guide tour access check in this file still calls VelratoGuideRuntime and VelratoGuideTourTargets, so it no longer lines up with the renamed classes and will probably fail to build. The access check needs to call the renamed classes. Its behaviour must stay exactly as it is, including the authorization, audience, permission and sheet-context checks and the status strings it returns.

Right now the access check resolves the target bar from the step's OpenBar or the default bar. It classifies the bar as a legacy field, a system entry or a derived entry, and returns "AuthorizationError" if the bar is none of these. It then reads the current audience, checks scope and permissions, and for a sheet context member it reads the value from the context root. The derived-entry test, the audience lookup, the derived-entry permission check and the member lookup all go through VelratoGuideRuntime and VelratoGuideTourTargets. Those classes are the ones that now carry the Sila prefix.

I am only switching these call sites to SilaGuideRuntime and SilaGuideTourTargets. The method names and arguments stay the same: IsDerivedEntry, CurrentAudience(False), CanUseDerivedEntry and Member(context.Root, member, True). I am not keeping the old names alive through forwarding shims. The catalog, target lease and FrmMain are to call the Sila classes directly as well, and a second name for the same runtime would only cause confusion. Some classes keep the Velrato prefix, such as VelratoGuideTourPermissionNames, VelratoModuleAccessService and VelratoPermissionEvaluator, and this class itself. The rename does not cover them, so I leave those references alone.

The ordering and return values have to come through unchanged. The "Unknown" audience checks still run before the matching "Skipped" checks, a negative SystemType still counts as unknown, and a missing context still returns "WaitingForContext". The editor is still unwrapped to EditValue before the Control check. Because the renamed calls take the same parameters, any behaviour change would have to come from the Sila classes themselves. I should confirm that the Sila classes expose these methods with the same signatures and semantics. I should also search the project for any other remaining VelratoGuideRuntime or VelratoGuideTourTargets references.

For verification, the project should build with no references to the old names. A test should check that each status still comes out the same way. An unknown bar gives "AuthorizationError". A derived entry the user cannot use gives "SkippedPermission". A missing context for a sheet member gives "WaitingForContext". A sheet member that resolves to a BaseEdit is read through its EditValue.